The chat service client builds a call description for each folder and tagging operation, for example CommitAdditionalFolderData, GetTaggedEntities, DeleteFolder, EnsureFolderName and SetFolderState. Each one works out both the URL and the binding for the endpoint, but passes on only the URL. The binding chosen for the endpoint is then thrown away, so these calls may not go out with the transport settings that were meant for them. Every operation in this client should send its call using the same binding it resolved together with the URL. The other generated service clients have the same gap and need the same fix.

In each operation of this chat client, the method tells the profiler about the call and then creates a new WCFCallInfo. It sets ServiceUrl from the local `url` and sets MethodName as a plain string. Where the operation returns something, it sets ReturnType, for example EntityHeaderData[] for GetTaggedEntities and SearchTaggedEntities, or bool for EnsureFolderName. It then fills in the parameter infos. A `binding` value is already in scope next to `url` at each of these points, but the call info never gets it. So the generic invoker has only an address to work with, and it probably falls back to some binding of its own choosing. I still need to check what that fallback is.

The cause is simple. WCFCallInfo can carry a Binding, and these generated methods never set it. The endpoint choice is decided in two parts, the URL and the binding, and only half of that decision reaches the code that makes the call. That matters whenever the resolved binding differs from whatever the invoker would use by default.

The fix is to set callInfo.Binding = binding right after ServiceUrl in every operation: the first one at the top of the class, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent, DeleteFolderMoveChildFoldersToNewFolder, EnsureFolderName, MoveAsRootFolder and SetFolderState. There is another option the code suggests: have the invoker work out the binding again from ServiceUrl. I prefer not to do that. The binding is already resolved at the same moment as the URL, so it should travel with that URL. In the hint client the call info is rebuilt on each attempt, and if the endpoint changes between attempts, the URL and binding have to stay matched. Working it out again in a second place would mean two code paths that could disagree. Putting the assignment next to ServiceUrl also keeps the pair easy to check when reading any single method.

On edge cases, the assignment is the same whether or not the operation has a ReturnType, so void operations such as DeleteFolder and SetFolderState are handled the same way as the ones that return values. I should look at how the invoker treats a null Binding. If `binding` can ever come back null, the behaviour should be no worse than it is today, and I want to confirm that rather than assume it. The hand-written string names for methods and parameters are not touched, and the comment about keeping them in step with IChatService still applies.

The same pattern shows up in the other service clients: the APIService callers use actualBinding or usedBinding, the hint client uses finalBinding, PortalLock uses `b`, the flow designer uses `binding`, and PopularEntities uses currentBinding. Each of these gets the matching assignment using its own local name. Because these files are generated in the same style, I should search the whole project for every place that creates a WCFCallInfo and sets ServiceUrl without setting Binding, so that no client is left behind. If a generator template produces these files, the template needs the same line, or the gap will come back the next time the files are generated.

For tests, I want to capture the WCFCallInfo that reaches the invoker and check that its Binding is the exact binding the method resolved, and that it sits alongside the matching ServiceUrl. This should cover at least one void operation and one that returns a value. Where calls are retried, a test should check that each rebuilt call info carries the binding for that attempt. A check across every generated client that no WCFCallInfo is sent without a Binding would catch any site I miss.